In the updates list, if I select an update and then quickly select another before the first one's description finishes downloading, the first description ends up shown on the wrong update, or overwritten. Each update's description should always be the one loaded for that update, regardless of how fast the selection changes. Otherwise users read release notes that belong to a different version.

Right now the SelectedUpdate setter starts LoaderOfUpdates.LoadFileAsync for the selected update's UpdatePath when its Description is null. It passes DescriptionFileLoadResult and DescriptionFileLoadError as callbacks. Both callbacks write to _selectedUpdate.Description when they run, which is after the load finishes. By then _selectedUpdate may point to a different item. The text then lands on whatever is selected at that moment, and the update that actually requested it keeps a null Description. The fix is to capture the selected item in a local before starting the load. I pass it into both handlers through lambdas, so each result is written to the update that asked for it. The JSON parsing and the raw-text fallback stay as they are. I prefer this to cancelling in-flight loads or ignoring stale results, because the fetched text is still valid for its own update and keeping it avoids another download.

Edge cases: several loads can now be in flight at once. The setter only checks for a null Description, so re-selecting an item while its load is still pending probably starts a second request. That is harmless, since both write the same item. The error path needs the same capture, so a failure is reported on the right update. Separately, in the code that collects update info, the parent's UpdatesInfoLoaded is currently called with the task array straight away. I'll have it run through Task.Factory.ContinueWhenAll instead, so it happens only after every task finishes. A test should select A, then B before A's load completes, and assert that A gets A's description and B's Description is not overwritten.